The stage and raid room screens still build their buff-shop and potion purchase requests with the client's own goods-type and consumable-kind enums. Those enums no longer match how the shared game definitions describe stage shop goods or item kinds. The rest of the client is moving to the shared definitions. When buying a buff or a health or mana potion before a stage or raid, the client should send the goods type the server expects. It should also record the purchased potion correctly. Otherwise purchases may be rejected or misclassified, and the HP/MP potion markers may be set wrongly.

Today the room screen calls BuyStageBuffShopGoodsReq in two places. For a buff slot it passes (int)StageBuffShopGoodsType.POWER_DURATION with buffSlot.TID. For a consumable it checks selectItem.Kind against ConsumableItemType.RECOVER and sends RECOVER_CONSUMABLE, falling back to USE_CONSUMABLE otherwise. Each call has a raid branch, taken when `this is UIRaidRoom`, which uses KGlobalData.Ins.SelectRaidStageTID, and a normal branch that uses SelectStageTID. Later, when the equip result comes back, itemtable.Kind is compared against ConsumableItemType.RECOVER and USE to set buyBuffs[PowerUpType.HP_POTION] or MP_POTION.

These are client-side enums whose integers are cast and sent over the wire or compared against table data. The shared code now describes item kinds with Shared.eEquipType, as ItemTable already does for weapon, armor, hat, ring and necklace. It also has its own stage shop goods type. The local enums are a second, parallel vocabulary. If their numeric values drift from the shared ones, the server receives the wrong goods type. The Kind checks could also stop matching the item table's Kind values.

I could keep the local enums and align their numbers with the shared ones. That still leaves two sources of truth. The rest of this migration goes the other way: ErrorCode.None becomes ErrorCode.Success, and eItemKind becomes eEquipType. So I'll switch to Shared.eStageShopGoodsType and Shared.eEquipType directly. The buff purchase becomes the Buff goods type. Potions test for eEquipType.Potion_Health and send PotionHealth, otherwise PotionMana. The post-purchase check uses Potion_Health and Potion_Mana.

The structure stays the same. The ternary still treats anything that is not a health potion as mana. So if a non-potion consumable ever reached that path, it would now be sent as PotionMana. It was previously sent as USE_CONSUMABLE, so the fallback still lumps all non-health items into the other category. The result handler keeps its if/else-if, so kinds other than the two potions still set no flag. The raid and normal branches must change identically, or raids and regular stages will diverge. Other references to StageBuffShopGoodsType and ConsumableItemType elsewhere in the project still need a look. The old enums should probably be retired once nothing uses them.

A test should cover several cases. Buying a buff sends the Buff goods type with the buff slot's TID and the correct stage TID for both raid and non-raid rooms. A health potion sends PotionHealth and marks HP_POTION. A mana potion sends PotionMana and marks MP_POTION. An item whose Kind is neither potion sets no potion flag.